The end-to-end rover test covers driving to a clicked tile (job 59) and exploring a point of interest (job 63). It never exercises the rover's Biome Scan (job 60), so a regression there would go unnoticed. The wanted outcome is a crewed rover, parked on the tile it just drove to, that runs a Biome Scan to completion. The player then opens the finished-scan notice and sees a results window titled with that tile's biome name. Finally they dismiss the window and carry on with exploration. The test's name and description should say it covers the scan too.

Right now the test creates a world, crews a rover, clicks Move and a target tile, and waits until vehicle.ActiveTile is that target. Then it goes straight to finding the nearest ESurfacePOI and exploring it. Nothing touches the scan action, although the rover is already parked on a known tile. That makes this the natural point to fit job 60 in, without writing a separate test that repeats the world and crew setup.

After the arrival assertion I add a scan step. First I assert target.Biome.AvailableToScan(), so that a failure clearly points at the precondition and not at the UI. Next I click the rover's scan icon, found with Build.IconOwner(actions, "IconScan") just like the other action icons. I assert that vehicle.CurrentAction is a CVehicleActionBiomeScan, which proves the click started the scan action. Then I step frames until CurrentAction is null, with the same bounded 100×30 loop the drive wait uses, so a stuck scan fails and doesn't hang. Completion should post a notice reading "A biome scan is complete.". I find it under the HUD's NoticePanel with ColonistHelpers.PathOf, trim the "/Text" part so the click lands on the notice itself, and click it. After a few frames I expect the canister-contents window with the header "Scan Results: " plus target.Biome.DisplayName, which ties the result to the scanned tile. I then press OkButton so the window doesn't block the minimap and vehicle-list clicks that follow.

The exploration part stays the same. The POI is still picked by distance from target, and the rover still sits on target because a scan doesn't move it. I rename the test and rewrite its comment to list jobs 59, 60 and 63.